Right now the server has no way to tell a running client to look for an update. The app sits on an old version until the user checks by hand or restarts it. When the server sends a "check-updates" message, the client should check the remote version. If that version is newer, the client should download it and show the update-ready window, as a normal update does. Any other message content should be ignored without trouble. A failed check must never crash the app or interrupt the user.

This view model already holds the update-related state, such as the changelog text, but nothing here reacts to messages from the server. Server messages arrive as JSON in the shape of `EvmeRen.Services.Server.ServerMessage`. Its `Content` is the command, and for this case the command is "check-updates". I will add a public `ProcessServerMessage(string json)` that whatever receives the messages can call. Wiring that caller up is work in another file and still needs a look. The method deserializes with `EncryptionService.JsonOptions`, probably the same options used elsewhere for server payloads. Bad JSON is swallowed and leaves the message null. The content is compared after trimming and without regard to case, so stray whitespace or capitals still match.

The check itself runs as a fire-and-forget `CheckForUpdateAsync`, so the message handler never blocks. It reuses `UpdateService`: `FetchRemoteVersionAsync` with a five-second timeout, `IsNewerVersion`, then `DownloadUpdateAsync` with no progress reporter and no cancellation. I chose this over building a separate update path so the server-triggered flow behaves like the existing one. It stops early on an empty version, a version that is not newer, or an empty download path. Only after that does it call `MainWindow.ShowUpdateReadyWindow` through the dispatcher, because the download finishes off the UI thread. Any exception is written as a `CrashLogger.Breadcrumb` and goes no further.

Tests should cover four cases. Malformed JSON does nothing. Content other than "check-updates" starts no check. " Check-Updates " does start a check. When the remote version is not newer, no download happens and no window opens.